Several local variables in the CellManager partial class have names that mislead the reader. In CreateAlienEffect the instantiated object is called bomb2, though it is just a clone of whatever effect is passed in. The angle counters used to fan out the mosquito effects and the kabi effects are called rad and iradian, yet they hold degree values that step by 60 and 72. A one-letter M names a component instance. I want these renamed so the names say what the values are, with no change in behaviour, so the spawn code is easier to read and maintain.

In CreateAlienEffect the method instantiates the effect it is given, parents it to transform.parent, sets a unit scale and the given local position, then activates it. Nothing there is a bomb, so bomb2 suggests it was copied from bomb code and never renamed. In CellAbilityCheck, when mosBomCount falls to zero or below, six MosquiteEffect clones are spawned starting at 30 and stepping 60 each time. That loop counter is named rad, and each clone is named M. In the Increase block branch, five kabi effects get angle values starting at 0 and stepping 72, and that counter is named iradian. Those steps only make sense as degrees, so both names send the reader looking for a radians conversion that does not exist.

I am renaming rather than adding comments, because the name is what misleads. The instance becomes clone, the counters become deg, and M becomes effect. I keep kabi as it is because it already names the specific effect. Each name is scoped to its method or loop, so nothing outside is affected. The next question is whether MosquiteEffect.Initialize and KabiEffect.angle really treat their input as degrees. I think they probably do, given the step sizes, but I still need to check those classes. If they turn out to use radians, the name deg would just be wrong in a new way. The same kind of clean-up, renaming slashNum to slashType, is going into the other CellManager partial file, so the two files stay consistent.

This is a pure rename, so there is no new behaviour to test. A quick check is enough: the project compiles, and the mosquito and kabi bursts still spawn the same count at the same angles when a scene runs.